The hole fill screen lists the wrong groups. When a group that holds only markers is loaded next to a mesh, the markers group should not be offered for filling, because it has no triangles. Only the loaded mesh should appear in the screen's project tree.

The group filter enum has MeshOnly at 16 and MarkersOnly at 64. The hole fill screen asks for meshes. Since a markers-only group can pass that filter, the bit values probably don't match what the filtering side checks for triangles and markers. I could change the hole fill screen to request the other flag. That would make its code say the opposite of what it means, and every other screen filtering on these two flags would stay wrong. Instead I'll swap the two values, so MarkersOnly is 16 and MeshOnly is 64. That moves the meaning to the names without touching callers. Any other screen or serialized value that depends on these numbers still needs a look.

The test should open a project tab with one mesh group. It then imports a small text file of marker points as markers and enters HoleFillCtrl. After that it loads the markers group, runs a project update, and pumps events. It should check that the projectCtrl tree list holds exactly the original mesh's groupID, so the test fails if the markers group shows up or the mesh goes missing.